The host's text description of the game state does not show how closely the current pot matches an active order. Tests and tools that read it cannot check the shape and pattern stars. The description should report both star counts whenever an order preview is active. It should also stop printing pot details when no pot is being edited.

HostInput builds a text snapshot that lists the selectable buttons, the pot's height and control points, clay and ornament, gallery details and coins. When an order is open, OrderPreview shows star ratings through its GwiazdkiKsztaltu and GwiazdkiZnaczkow arrays, but nothing of that reaches the snapshot. A test can only call getStartsNo(), which is probably an aggregate, and it cannot tell shape stars apart from pattern stars. I'll count the active objects in each array, since those are exactly what the player sees lit. I'll only do this when OrderPreview.instance exists and is activated, so a leftover, inactive preview prints nothing.

Separately, the pot block runs whenever Picker.instance exists. It then reads the save data, which is probably null when no pot is loaded. I'll also require getSave() to be non-null before printing it.

The order test should check, right after pressing Create, that the snapshot contains "order stars: shape 5, patterns ". An unshaped pot should be close to the order's shape. The pattern count is left open.